Several helpers in the core object misbehave with real-world input. Counting and padding text by display width goes wrong with combining marks and with emoji or other wide characters. Logging an error whose text holds such characters can fail or come out garbled, so the error never reaches the error table. The executable name is cut short when the program sits in a path with spaces. Launched processes are never released, and `server_halt_exe` can report a stale result. All of these should behave correctly, so that errors are logged reliably and fixed-width text lines up.

The counting routine near the end of the class is the root of several problems. When a character is not a surrogate, it loops on `UNION == kind_code(i_s[i])`, which tests the character it is already on. For a plain base character this breaks at once. On the next pass, a combining mark makes it step `i` forward and read again with no bound. A string that ends in a combining mark therefore indexes past its end. Even in the middle of a string, the marks are not folded into the character before them. The loop should instead look ahead at `i + 1`, guarded by `i_s.Length`, and swallow the marks that follow the current character, so that a base character and its marks count as one column.

The error logger trims the message to stay under 49998 in form length. Its loop condition calls the `ref` form of `form_length`, which probably moves `length_i` past a surrogate pair. The loop's increment clause calls that same form again. A message with emoji can therefore be stepped twice per character, so the cut lands at the wrong place or in the middle of a pair. The condition should only measure the character, using a plain `form_length` on the char, and leave the stepping to the increment. I also want the insert's result kept in `rc`, so that a failed write into `_I_ERROR_TABLE` can be seen and is not silently dropped.

`fix_form_length` calls `wk_s.PadRight(i_i - wk_s.Length)`. `PadRight` takes a total width, so this pads to the wrong length, and it also mixes up char count with display width. The right total is the current length plus the columns still missing, `i_i - form_length(wk_s)`. That lets wide characters take their two columns without over-padding.

The rest is smaller. Splitting `CommandLine` at the first space breaks a quoted path such as one under a folder with spaces. `GetCommandLineArgs()[0]` already handles the quoting. In `exe`, the throwaway `new Process()` is pointless and the started process is never disposed, so a `using` block around `Process.Start` fixes both. I leave the existing catch to handle the case where `Start` hands back no process. In `server_halt_exe`, `rc` should be reset to 0 on entry, so that a value left over from an earlier call is not reported. I still need to check how the method returns on success.

Related work in other parts of the code goes along with this: the keyboard's trimming of surrogates and combining marks, the menu-rights SQL, and the disposal of registry keys. For tests, I want a job whose program fails on a line ending in a long run of emoji. The test should assert that a dialog appears and that `ERROR_TABLE` holds a row for the job whose text starts with the error message and the emoji. Unit checks on the counting routine are also worth having: a trailing combining mark, a base character followed by marks, and surrogate pairs. `fix_form_length` should be checked with wide input as well.